Reading the session id from an edit link needs System.Web only for its query-string parser, which is an awkward dependency for a desktop launcher, probably especially under Mono. The sid should still be read from the link, or stay null when the link has no query, without that dependency.

Today the QueryInfo constructor finds the first '?' in the url and passes the rest to HttpUtility.ParseQueryString, taking its "sid" entry, or null when there is no '?'. That single call is the only reason the file imports System.Web. I want to drop it and parse the query by hand, so the assembly's reference to System.Web can probably go too; that still needs a look in the project. A small loop is enough: return early when there is no '?', leaving Sid null, then split on '&', split each pair once on '=', match the key "sid" case-insensitively as the old parser did, and unescape the value with Uri.UnescapeDataString.

There are behaviour differences to accept. UnescapeDataString does not turn '+' into a space the way ParseQueryString does. A pair without '=' is ignored. When sid appears more than once, the last value wins instead of the values being joined. Keys are compared without unescaping. A test should open an edit link built with "&sid=" plus a real session id and check that the saved bootstrap carries that same sid and the server's base url, and should also cover a link with no sid at all.